Case reports for EMS cases show the wrong sections. The code that picks the responders layout, the outcome template and their localized strings tests for a storage type that does not mean "EMS", so EMS cases probably get the hospital versions, and the efforts-ceased label is missing. The storage type names are now settled as EMS and Hospital, and the report should follow them. EMS cases should get the EMS responders layout, EMS outcome template and EMS strings. Every other case keeps the hospital ones. Otherwise EMS users get reports with hospital labels or missing fields.

CaseReport makes the same choice in four places, and all of them compare the storage type to CaseStorageType.Original. Two are in the layout setup: which responders subreport to load (RespondersEMSSubPath or the hospital one), and which outcome template to load (CaseReportOutcomeEMSSummaryPath or CaseReportOutcomeHospitalSummaryPath). The other two are in the data source preparation. The outcome section picks the EMS strings, which add the efforts-ceased label, or the base strings. PrepareRespondersEntities picks RespondersEmsSubStrings or the hospital strings. The comments on three of the four describe the split as "Original versus everything else". Original reads like an old or misnamed value. Elsewhere the storage types are being settled as EMS and Hospital, and the name-mapping switch maps EMS to "EMS". So the test here probably never matches a real EMS case.

I'll change all four tests to compare against CaseStorageType.EMS and update the comments to say EMS. I could flip the tests to "not Hospital" instead. But the existing comments already treat one named type as special and everything else as hospital, and the name-mapping switch throws on any value other than Hospital or EMS. Testing for EMS keeps that same shape and makes hospital the fallback. What matters most is that all four places agree. The layout and its strings have to change together, because the dataset names such as "Strings" must match what the loaded template expects. An EMS layout paired with hospital strings, or the reverse, would probably leave fields blank instead of failing loudly.

Other code has to agree with this. CaseReportOutcomeSummaryEMSSubStrings passes the storage type to its base constructor, so it should pass EMS as well, and its comment should say it is used only for EMS cases. Other places that compare storage types, such as the field-label lookup and the test session stubs, move to the new names too. Any remaining use of Original or the older names still needs a look.

A test should build a case report for an EMS case and confirm three things: the EMS responders and outcome subreports load, the outcome Strings data source is the EMS variant with the efforts-ceased label, and the responders Strings source is RespondersEmsSubStrings. A matching test should confirm that a Hospital case gets the hospital templates and strings.